In the "other holidays" dialog, whether a holiday counts as fixed or floating is decided by whether its name appears in Holidays_floating.csv for that country. That misfiles holidays: a fixed holiday that shares a name with a floating one is shown as floating, and a renamed entry slips the other way. The "fixed" and "floating" buttons then tick the wrong days. Each holiday should be classed by the file it actually comes from.

Right now comboBoxCountry_SelectedIndexChanged reads Holidays_floating.csv (as Unicode) every time the country changes. It collects field 3 of every line whose field 2 is the country and which has no "//", then treats any holiday from HolidaysForCountry whose Name is in that list as floating. The classification is inferred from a name match rather than from where the holiday came from, so duplicate or slightly different names break it. It also re-parses the file and duplicates parsing logic the holiday code already has. HolidayCalculation knows how it was built, so the origin belongs there. I'll give it an internal bool fixedDay. The constructor that takes a CSV line and a year sets it to true, so fixed-file entries carry it. The floating-rule path probably leaves it at its default false, which I still need to confirm in the constructors.

With that, the dialog just reads hc.fixedDay for both the showFixed and showFloating branches. It no longer needs the file read or the System.IO and System.Text usings. The summary comment should also say that membership in the fixed file, not a name match, makes a holiday fixed. The DateRange constructors stay as they are. A test should cover a country whose fixed and floating files share a holiday name. It should check that each shows up in the right group, and that commented-out floating lines don't affect anything.